When I delete a table on the Tabellen page of the manage-tables dialog, the confirmation I get does not tell me that an analysis, such as a Flächenfärbung, is built on that table. I should get the same warning as when deleting components elsewhere: a question naming the table and listing the analyses that depend on it, so that I can answer Nein and keep everything. Without it, analyses can be lost unnoticed.

On the Tabellen page, the delete handler takes SelectedTables and asks a single generic question through DocumentHelper.AskDeleteComponents(Owner, tables, Caption). It passes the page's own Caption and not the tables' names, and nothing in the call looks at the document. So the dialog probably cannot say which analyses use the table. DocumentHelper.CanDeleteComponent(Document, component, caption) is the check that takes the document. Judging by its name and arguments, it probably finds dependents and asks with that table's caption. I switch the handler to call it once per table and to stop if any call returns false. Because Any short-circuits, the first table that is refused stops the whole deletion, and tables later in the selection are never asked about. That is acceptable, since no deletion goes ahead in that case. I still need to check whether CanDeleteComponent shows the question even when nothing depends on the table, so that plain deletions are still confirmed.

The test builds the squares layer with its table from KopplungTests, puts a Flächenfärbung over "Umsatz" on it, opens TableSettingsDialog, selects the table in m_List and clicks m_ToolDelete. A timer catches the message box, reads its text and answers No. The test pins down three things. The question starts with "Beim Löschen von \"<caption>\"". It contains "- <analysis caption>". Tables(doc) still returns exactly one table afterwards.